The custom-view page builds its iframe URL from query values without escaping them. A description such as "Pago A&B #1" therefore breaks the inner URL. The '&' starts a new parameter and the '#' cuts off the rest, so the later values never arrive. Filters like f2=rfc:… are lost. Every value should reach the framed page intact.

AddCustomView fills frmVisor's src by passing refApplicationType, viewType, preFilter, description, guidReference, enableRemoveAsoc, enableTabs and f1–f7 into string.Format(urlFormat, …) as they are. This happens on both code paths. When description contains '&' or '#', the resulting query string is misparsed. Parameters after it, including f2 with its rfc prefilter, are dropped or mangled, so the inner viewer loses its RFC values. I plan to URL-encode every argument with HttpUtility.UrlEncode before formatting, using a single Array.ConvertAll at both call sites. Encoding only description would still leave the f* filters and preFilter exposed to the same problem. UrlEncode probably returns null for null input, and string.Format renders that as empty, which matches today's behaviour for missing values.

The test should open App/AddCustomView.aspx with enableTabs=010000000, an encoded description "Pago%20A%26B%20%231" and f2=rfc:CLI010101CL1. It should pull the iframe src out of the HTML, HTML-decode it, open that inner page, and assert that rfc_Emitidos comes back as cli010101cl1.